The XAdES signing class has several local names that mislead the reader. The GUID-based id generator is called `Ilk`, which reads as "first", but it actually makes a fresh unique id on every call. The private hashing helper is named `HashAlgorithm`, the same as a framework type. The DataObjectFormat node is held in `sDOP`. The timestamp token is held in `simdi`, which means "now". On top of that, the inclusive C14N URI is written out as a literal in the signer. These should read clearly and share one definition with the verifier, with no change to the signed output.

Today the signer builds each XML Id (Signature, SignatureValue, the two References, SignedProperties, Object, SignatureTimeStamp) through a helper named `Ilk`. That helper returns the prefix joined to a new GUID. The comment above the call site already has to explain that the two Reference ids stay distinct even though they share a prefix. The name says "first", and that invites exactly the doubt the comment is there to clear up. I want the name to say what the helper does: give a new id on each call. I'll rename it to `YeniId` and keep the body identical, so the GUID behaviour and the ref0/ref1 distinctness stay as they are.

The SignedInfo digest goes through a private static `HashAlgorithm(HashAlgorithmName, byte[])`. It shares a name with the framework's `System.Security.Cryptography.HashAlgorithm` type, so a call like `HashAlgorithm(hashAd, …)` reads like a constructor or a cast. Naming it `Ozetle` ("to hash") removes that collision. Its behaviour stays exactly as it is: SHA-384 when the name is SHA384, SHA-256 for everything else, as its summary says. The call that hashes the canonicalized SignedInfo is the only call site in this file that I know of. I still need to search the project for any other use of the private name, though being private it should have none.

The `sDOP` local, a cryptic abbreviation of SignedDataObjectProperties/DataObjectFormat, becomes `nesneBicimi`. In the timestamp client, the value returned by `ProcessResponse` is a timestamp token, not a time, so `simdi` becomes `belirtec`. These are purely local, and the DataObjectFormat's `ObjectReference` still points at `#` plus ref1Id with MimeType text/xml.

For the canonicalization URI, the signer writes the inclusive C14N 1.0 string into CanonicalizationMethod. The verifier compares against its own copy of the same literal. If one copy drifts, signatures we produce would be rejected by our own checker. I'll use `C14n.Kapsayici` in both places. That needs the constant to exist on the `C14n` helper, holding exactly the same URI string, and the verifier to switch its comparison over. While I'm in the verifier I'll also point its xades namespace at `XadesImzalayici.XadesNs`, which needs that member to be public, and tidy its own unclear locals (`s`, `t`, `isaretBilgisi`, `ozet`). There are a few similar local renames in the timestamp request builder (`tekSayi` to `nonce`) and the EC key class (`Alan8` to `ParcaUzunlugu`), and a collapse of `IlkOge` in the RDN reader to an expression body. None of those change behaviour.

I'm choosing renames and one shared constant over deeper restructuring, such as folding the id generation into a table or an object. The aim is readability with byte-identical output apart from the random GUIDs. Anything larger would make that harder to confirm. I'm also not touching the SHA-256 DigestMethod literal in the verifier; that can come separately.

For tests, I'd sign a sample document and run it through the verifier, confirming it validates. I'd assert that the CanonicalizationMethod Algorithm attribute equals `C14n.Kapsayici` and still carries the 2001 C14N URI. I'd check that the two Reference Id attributes both start with "Reference-Id-" and differ, and that DataObjectFormat's ObjectReference matches the second Reference's Id. I'd also sign with a SHA-384 key and confirm it still verifies, to show the hashing helper kept its branch.